The grid code uses the unclear word "Briridor" wherever it means a grid row or line. The shared grid-attribute options for wrapping header and row text are called Quebrar_Briridor_Header and Quebrar_Briridor_Row, even though the option next to them is Exibir_Linhas_Horizontais. Row-handle locals in event handlers are called iBriridor, and DataRow loop variables are called briridor. Anyone reading or configuring a grid has to guess what the word means. The wrap options should use "Linha", as the related options already do, and so should the row variables. Grid behaviour must not change.

In this form, GridView_Itens_ValidatingEditor reads the focused row handle into iBriridor and uses it to fetch Qtde_Pendente. When one of the two quantity columns is edited, it sets the other column on the same row to the pending quantity minus the entered value. If rcsit_quantidade_aprovada is edited, rcsit_quantidade_rejeitada gets the difference, and the reverse also holds. The two GridView_Atributos initialisers, the item grid and the consumption-history grid, set Quebrar_Briridor_Header to DefaultBoolean.True and Quebrar_Briridor_Row to false. Nothing is broken. The problem is the name, which says nothing about rows, while the neighbouring options such as Exibir_Linhas_Horizontais already say "Linha".

I plan a straight rename to Quebrar_Linha_Header and Quebrar_Linha_Row, and to iLinha or linha for the locals. I also considered keeping the old property names as obsolete forwarders next to the new ones. That would leave two names for one setting and keep the unclear word in the shared attributes class. The usages I know of live in the same solution, so a compile-time rename is cleaner.

Because the properties are renamed, GridView_Atributos itself and every initialiser that sets them must change together, or the build breaks. Other forms already need the same change: the invoices screen, cost-centre maintenance and quarantine. Those forms also have loop variables and row-handle locals named with the same word, which I will rename for consistency. The remaining forms and any designer-generated code still need a search. I also need to check whether anything refers to these properties by string, for example through reflection or saved layouts, because the compiler would not catch that. The column field names passed to GetRowCellValue and SetRowCellValue, such as "Qtde_Pendente" and "rcsit_quantidade_aprovada", are data bindings, not part of the rename, and must stay exactly as they are. The values assigned stay the same: header wrapping on and row wrapping off.

The main check is that the solution builds after the rename. Beyond that, a test should confirm that behaviour is unchanged. Editing the approved quantity on a row should still set the rejected quantity to the pending quantity minus the entered value, and the reverse as well. Both grids on this form should still wrap header text and not row text.